Editing an existing row in the revenue view screen (View_DOANH_THU) does not work. The key MaTK3 is a text value such as "T123", but Save, Delete and DeleteByParent treat it as a number. As a result, picking a row in the grid and saving does not update that row. Editing a grid row should update the same database record, and delete should act on that record.

In View_DOANH_THU_Cls, Save, Delete and DeleteByParent all decide "is this a new or unsaved object" by testing mvarMaTK3 = 0. MaTK3 is a string key, though (the test data uses values like "T" & Key). Comparing it to 0 makes VB try a numeric conversion. That probably throws for a non-numeric key, and it throws for an empty one as well. So an existing record is never recognised as existing and never goes down the _Update path. Delete and DeleteByParent also use the same test to bail out early. The fix is to compare against "" in all four places: the Insert/Update branch, the post-execute readback of the output parameter, and the two delete guards. I leave the stored procedure names and parameters as they are.

This one class isn't enough on its own. The collection's GetObject has to hand DBWork to each object, or Save has no connection. The form has to show and take txtMaTK3, or the key is lost on the way back into the object. The leftover "Kiem tra lai" MsgBox calls would block the flow, so they come out. View_TIEN_THU_DUOC has the same bug with SoPhong and needs the same fix. A test should load a row with a text key, pick it in the grid, edit a field, save, and check the database row changed under that key.